The opt-in cell view models refer to the shared cell interface with a partial qualifier, `Base.ViewModels.ICellViewModel`. Other code is moving from a bare `Base` namespace to `DradaDor.Base`, so these short references now depend on how the compiler walks outward from `DradaDor.Core.Modules.OptIn`. They may fail to compile, or bind to the wrong type. The opt-in switch cell's fields and constructor should name the cell interface the same way across the opt-in cells and the rest of Core, so the module builds reliably. Its behaviour should not change.

`OptInSwitchCellViewModel` sits in `DradaDor.Core.Modules.OptIn`. It stores two delegates typed against `Base.ViewModels.ICellViewModel`: the secondary interaction and its can-execute check. Its constructor takes four delegates with that same partial name and passes the main pair to `InteractiveCellViewModel`. The compiler resolves `Base` relative to the enclosing namespaces. Another file is switching from `using Base.Bootstrap;` and similar to `DradaDor.Base.*`, so whatever `Base` currently binds to is fragile. If another `Base` namespace is reachable along the lookup chain (for example `DradaDor.Core.Base`, which I still need to check), the reference breaks or becomes ambiguous.

I could add `using DradaDor.Base.ViewModels;` and drop the qualifier. But the qualifier was probably there because `ICellViewModel` alone clashes with a similarly named type somewhere in Core. I haven't confirmed that, so I won't rely on a bare name. A `global::` prefix would also work. Instead I'll use the full `DradaDor.Base.ViewModels.ICellViewModel` in every spot. That keeps the explicit disambiguation, doesn't depend on lookup order, and matches how `OptInLinkTextCellViewModel` now writes `DradaDor.Base.ViewModels.ICellViewModel` and the deep-linking and forgot-password code now write `DradaDor.Base.Services.Countries.Country`.

This is purely a naming change. The parameter order, the `isChecked = false` default, and the call to `base(mainInteractionFunc, canExecuteMainInteractionFunc)` all stay as they are. The other opt-in cells, and any remaining `Base.`-prefixed references in Core, need the same treatment, and I should search for them. The main check is that the project compiles. A unit test constructing `OptInSwitchCellViewModel` should confirm that `IsChecked` reflects the passed value, and that invoking `SecondaryInteractionAsyncCommand` reaches the supplied delegate with the cell itself as the argument.